Several parts of the game lineup class misbehave. Asking for the starting lineup of a game with no lineup rows throws instead of returning a blank lineup. Fielding slot 0 of the starting lineup gets filled with a batter's name. The lineup report leaves out a player who enters in a later inning when that batting slot had no inning-1 row. Saving twice stores new rows twice. Copying, copying forward and removing innings can act on whichever inning was last looked at, not the one requested. All of these should behave correctly so that saved lineups are complete and right.

GetStartingLineup filters to inning-1 rows and sorts them, then reads rItems(rItems.Count - 1).BatOrder into lastBatOrder. For an empty game that index is -1 and throws, and the value is never used, so I drop it rather than guard it. The same loop writes each batter's name into lineup.FieldingPositions(0), which overwrites the slot with whoever comes last. Fielding slots should only come from positions, so that assignment goes and slot 0 stays Nothing.

In the report code, when a batting slot has no inning-1 row, lastID is set to -1 to force the first player. The loop still starts at j = 1, though, so it skips rItems(0), and that first row is the very player it meant to force. Starting from 0 when lastID is -1 and from 1 otherwise keeps the existing case as it is. Update inserts rows whose Exists flag is false but never sets the flag afterwards, so a second Update inserts them again. Setting .Exists = True right after ExecuteNonQuery fixes that.

The inning methods depend on FindByInning, which reads mCurrentInning. CopyInning saves mCurrentInning and then calls FindAll, probably to clear the target inning before copying. Because it never points mCurrentInning at inn, it finds the wrong inning. Setting it to inn before the FindAll fixes that, and the saved value still holds the source. RemoveInning deletes the correct rows from the database but then calls RemoveAll with whatever inning was current, so in memory the wrong rows are dropped and the target rows stay. Those could be inserted again on the next Update. CopyInningForward loops j from i, which copies the last filled inning onto itself. It should start at i + 1.

The tests should check that game 3 returns a blank starting lineup, that FieldingPositions(0) is Nothing, and that the EH entering in inning 2 shows up in the report as entry 1. They should also check that a double Update followed by a forward copy leaves nine rows in each of innings 1 to 3, and that copying and then removing inning 4 leaves none.